The end-to-end tests drive the game against a live server, but they never cover the reward loops that depend on winning ranked duels. Nothing checks that the daily series chest opens once three wins fill the day's series, that a finished daily quest can be claimed for its pass XP, that battle pass rewards can be claimed one cell at a time or with "Claim all", or that the guardian's relic can be chosen once unlocked. I want tests that win real duels for an account and then check these flows both on screen and through the server's API.

The existing end-to-end tests in this class start a `ServerProcess` and a `GameProcess`, script the client with `Play`, and assert on the screen dumps it returns. The earlier test asserts on wave text and a "75/150 XP" string. Nothing so far gets an account into a state that comes only from ranked wins: a full daily series, daily quests done by matches, pass levels with rewards waiting, a guardian past level 3. Those screens are the ones I need to check, so first I have to produce the wins.

I could seed the state through some debug endpoint, but I don't want to rely on one existing, and seeding would skip the code that turns match results into series progress, quest progress and pass XP. I'll play real duels over the match socket instead, the same way other players' clients do. The helper, `WinDuels`, takes the game account's token and, for each duel, creates a fresh guest (`server.Guest("Rival" + letter)`), so the matchmaker never pairs the account with an opponent it has already met. It also avoids reusing sockets between duels. Both links queue for ranked with capacity 2. The winner reads `match.found` to get the match id, and both sides send `match.accept`. Each waits for `welcome`, then the guest sends `surrender`. The helper keeps reading `state` messages until the result id is non-empty, so the server has settled the match before the next duel starts. The letter suffix is fine for the seven duels I need.

`MatchLink` wraps a `ClientWebSocket`. Before connecting it fetches `/api/bootstrap` to pick up `mapVersion` and `balanceVersion`, because a queue request with stale versions would probably be rejected. It connects to the server URL with http switched to ws. `Next(type)` reassembles fragmented frames into one message, skips messages of other types, and stops after a 60-second timeout so a broken match can't hang the suite forever.

The first test wins five duels. Three should fill the series, so the home screen shows `#dailyReady "Ready"`. It opens the chest through `dailyCard`, skips the animation, and expects `#chestOpenTitle "Rewards"`. After that, the bootstrap resources should no longer hold anything with source "daily", which proves the chest was consumed on the server and not just hidden in the UI. On the tasks tab it claims a quest and expects a `questClaim_d_*` button reading "Owned" and disabled. I match with a regex because I don't know which daily quest comes first. The XP check pins the arithmetic exactly: 5 × 300 + 150 = 1650.

The second test wins seven duels, enough for pass level 2, so `passClaimAll` should read "Claim all (2)". I claim the first free cell by hand and expect the "• 100 coins" message. "Claim all" takes the rest and should then be disabled. Back on home I open the guardian, pick `coin_purse` and confirm it, and expect the relic cell to show "Treasurer's Purse" with "Chosen". On the server side, the first two free pass entries must be claimed and `/api/level` must report `coin_purse` as the relic.

The assertions check the UI and the server separately on purpose. A client that only shows a claim without persisting it, or a server that records a claim the UI never reflects, would each fail one of the checks. The class needs `System.Net.WebSockets`, `System.Text`, `System.Text.Json`, `System.Threading` and `System.Linq` in scope. I still need to check the file's using directives, since `Take` and `ClientWebSocket` depend on them.